The totem's collision handler checks raw layer numbers, 0x18 and 20, to decide which hits damage it. Readers can't tell which layers those are, and they can drift from how other code refers to the same layers. It should name the intended layers so the rule is readable and stays consistent across the codebase.

Right now the collision callback emits a totem particle effect at the first contact point. It then calls TryHitTotem when the other collider's layer is 0x18 or 20, and the comment only repeats those numbers. Mixing hex and decimal makes the check harder to read, and nothing ties these values to the project's layer setup. Hard-coded layers show up elsewhere too, for example in the stone hit sound check and in the hook pull-test mask. So I'm moving every site onto the shared LayerNumbers constants instead of adding a local constant here.

The PROJECTILE_SCENE and TRAP_PROJECTILE constants need to hold exactly 24 and 20, or this becomes a behaviour change instead of a rename. I still need to confirm those values in the constants definition. I'll use the fully qualified peldador.Skyfish.Constants path in case a short name is ambiguous in this namespace. A test should check that a collider on either layer triggers TryHitTotem and that one on another layer does not.